The activity can crash on shutdown. When it finishes early, for example after a dialog's callback calls Finish() in the creation path, OnDestroy still runs and uses state that was never set up. Closing the screen this way should be clean and not throw.

OnDestroy currently assumes `_syncHelper` always exists. It unconditionally unsubscribes `_syncHelper.Handler` from `CoreFacade.Instance.Synchronized` and may pop the Jint engine when `ExpenseReportTransaction.InTransaction` is true. In the branch near line 960, the code shows a dialog whose callback calls `Finish()`. Execution then probably falls through to the rest of setup or leaves the activity half-initialized, so `_syncHelper` can be null and OnDestroy throws a NullReferenceException. I gate both the engine pop and the unsubscribe on `_syncHelper` being non-null. A null helper suggests the push never happened, so popping would unbalance the engine stack. I also return right after showing the dialog so setup stops in that branch.

`SetJintCallback(null)` and the `_tlCity` cleanup stay as they are, since they are already safe. It is still worth checking whether other fields used in OnDestroy depend on the skipped setup. A test should reach that early-exit branch and confirm that destroying the activity throws nothing and leaves the Jint engine stack untouched.